Room characters misbehave around lifting and items. Pressing a character and dragging does not carry it under the pointer at its own depth, and it should stay where it is let go. Once a character starts using a handed item, that item is never recorded as held, and the hand-over never finishes. Handing that character a second item should put the first back on the floor, not lose the new one. Returning the item in use through the chest should leave the character standing, with nothing held and the item back in the chest.

Today `mochi` stores `mochi_z` as the character's z minus the camera's z. It then feeds that value as the screen-point depth into `ScreenToWorldPoint`. That depth is meant to be a distance in front of the camera, so with the sign as it is the lifted character probably lands at the wrong depth, or behind the camera, rather than under the pointer. I'll flip the sign to camera minus character and take the point along `ScreenPointToRay(...).GetPoint(mochi_z)`, so the character rides the ray through the pointer at its depth along the camera's facing. A test should press on jiji, drag across in steps, and check the carried position: x near -1, y near 0, z in a small band. After release it should check that `mochiage` is false and the position is unchanged a second later.

The item flow has several gaps. `item_tukau` only sets mode 2, the animator bool and the effect. It never marks the item as held in `takara_master.charas`, and it never ends the hand-over. So probably the next tap is still treated as part of the old hand-over and goes to the wrong character. I'll have it set `charas[item_mot - 1]` to 4 and call `score_t.item_mo()`. I'll also remember the number in a new field, because once a second item is handed over, `item_mot` names the incoming item, not the one in use.

That distinction is the core bug in `mot_item_modoshi`. It clears the bool for `item_mot`, then zeroes `item_mot`, `zpow`, `c_mochi`, `item_eff` and `item_eff_pos`. When it runs ahead of a new hand-over, it erases the handover's own data, and the old item never returns to the floor. I'd rather split the concerns than add special cases. `mot_item_modoshi` will deal only with the item in use: end its animation, and put it back lying on the floor with state 2 and its collider on. `release_syori`, the full take-back, will then clear `item_mot`, `zpow` and `item_eff` itself before `fw_modoshi` and mode 0. `item_mot_flo` can simply call `release_syori` instead of repeating the sequence.

Edge cases: handing an item when nothing is in use must do nothing in `mot_item_modoshi`, so the remembered number has to be 0 then. Re-handing the item that was just put back (item 2 after item 4) must work, with bool item2 on and item4 off. Item 4's push keeps velocity in the test physics because there is no floor friction, so the test zeroes the velocity before the next tap. That is a test convenience, not behaviour to assert. Returning item 2 from the chest should leave `item_mode_j` 0, `item_mot` 0, `charas[1]` 1, `item_f2` at 1, and no `o_item2(Clone)` or `used(Clone)` marker. Whether the chest side already does all of that still needs a look.

The old single test, tap item 3 and expect baba, is too narrow. I'll extract a `Tap` helper, a short press of three steps and then a release. The long test seeds items 4 and 6 on the floor through PlayerPrefs and lays item 2 near jiji.

It then pins down the whole sequence. First, jiji gets item 2 with `jiji_baba` 0, walks, stops at `item_pos.x`, reaches mode 2, and `charas[1]` becomes 4. Next, because the use ended the hand-over, item 6 goes to baba with `jiji_baba` 1 and a positive z push. After that, item 4 to jiji puts item 2 back as state 2 with its bool off, and jiji ends at x -1.5. Last come the item-2 swap-back and the chest return, and `Host.Errors` stays empty.